Start in the Godot renderer session is harder to read than it needs to be. It copies engineExecutable and assetsDirectory into the locals engine and assets. It also keeps a local logPrefix that shadows the field of the same name and then copies it back with this.logPrefix, plus a comment explaining that copy. A reader has to check that each local and its field hold the same value. I want Start to use the fields directly, with the same behaviour as today: the same checks, import steps, launch arguments, environment variables and log paths. WriteDiagnostics must still find the current run's logs.

Start opens by copying two fields into locals, engine from engineExecutable and assets from assetsDirectory. It uses those locals for the existence check, for the three Import calls, for GameLaunch.StartInfo and for the MGS_GODOT_ASSETS environment variable. Later it builds the log prefix into a local also called logPrefix, which shadows the field. It then assigns the local to this.logPrefix so that WriteDiagnostics can find the run's logs after Start returns. Everything after that, including the startup log, the import log names and the ready file, reads the local.

Nothing here is broken. The extra names are noise. The shadowed logPrefix is the worst part: whether a use means the local or the field depends on where it sits in the method. The comment exists only to justify the copy. If the local goes away, the assignment can go straight into the field, the comment is no longer needed, and every later use reads the one value that WriteDiagnostics also reads.

I could go the other way and keep the locals but rename the log one so it no longer shadows the field. That still leaves two variables holding the same value. The engine and assets copies also add nothing, because Start never reassigns engineExecutable or assetsDirectory. The code in Start suggests no reason the copies need to stay stable. A local copy would matter if something else wrote those fields while Start awaits Prepare or Import. Nothing in Start writes them, but I should check the rest of the class. If they are readonly, or set only in the constructor, using them directly is clearly equivalent.

The one ordering change is logPrefix. Before, the field was written right after the local was computed, with no await in between, so the field already got its value at that point. Using the field directly writes it at the same point. The question is whether the field could be overwritten by a second concurrent Start, or by something else, during the awaited Import calls or before the ready file path is built. Before, the rest of Start would have kept using its own local. Now it would read the new value. In practice one session runs one Start, so this probably does not matter. I will still check whether anything else assigns logPrefix.

No other line needs to change in this method. The existence check keeps its shape: the executable is always required, and catalog.json only when scene rendering is on. The import sequence stays as it is: the base import, then the material script and a second editor import only if the changed list is non-empty. The StartInfo arguments and the other environment variables stay the same too. The same tidy-up pass also touches the settings provider, where a new Thread drops its explicit ThreadStart wrapper in favour of a method group. That is unrelated here and has no behavioural effect.

A test should pin down the observable outputs. With legacy rendering, a missing executable throws FileNotFoundException even when the catalog is absent. With scene rendering, a missing catalog throws. The launched process gets MGS_GODOT_ASSETS equal to assetsDirectory. The startup log and ready file use the prefix that WriteDiagnostics later resolves, so diagnostics collected after Start returns name this run's logs.